The main menu hardcodes the campaign's name ("Operation Stormbreak"), the prologue line shown on the first briefing, and the epilogue text. The same story text is already defined with the campaign's own content, so the menu can drift out of sync whenever the writing is edited, and the title is spelled out in two places. The menu should take its title, prologue and epilogue from the campaign content. This file is also hard to maintain: it has opaque local names like num, num2, text and node3D, positional tuple access, and a stray call whose result is never used. It should read clearly, with no change in behaviour.

The menu shows campaign story text in three places. BuildMenu puts "Operation Stormbreak" in the tab title. ShowBriefing adds a hardcoded sentence about the Ashen Dominion when prologue is true. ShowEpilogue repeats the title in its image header and adds its own closing sentence. The Campaign type already holds this story text as Title, Prologue and Epilogue. Because the menu keeps its own copies, editing the campaign writing does not reach the menu, and the title is duplicated inside this one file. I will read those three members from Campaign so the wording lives in one place.

BuildMenu also calls Campaign.For(nextMission.Id) and throws the result away. The story data the continue button needs is fetched later, so this call does nothing useful here. I still need to check that For has no side effects such as caching or lazy setup that something else depends on. If it is a pure lookup, I will drop the call.

The rest is readability. Progress.Records is currently iterated as item and then deconstructed into text and scoreRecord. I will deconstruct directly in the foreach as key and scoreRecord, and rename num to medals. Ui.SafeInsets() is read through Item1 and Item2. Since the tuple probably already declares top and bottom as element names, I will use those names. That must compile without touching Ui, and I still need to confirm the names.

In _Process the float locals become storm, t, lag and sway, the propeller match becomes prop, and the screenshot path becomes shotPath. Smaller renames follow the same idea: centerContainer to centre in Divider, missionDefinition to mission in the mission grid loop, textureRect to picture in the theatre preview, and vBoxContainer and action to box and onBack in ShowEpilogue. In each case I keep the same expressions, operators and constants, and only change names. The lag ternary loses its extra parentheses, which does not change precedence.

There are a few edge cases to watch. The star string still clamps medals to 6 for both the filled and empty characters, so a record with more than six medals still shows six filled stars. The prefix match still uses missionId plus "/" with ordinal comparison. In ShowEpilogue, the same onBack delegate must go to both the primary button and PauseInput.OnBack, so that pressing back and pressing the button both close the overlay. The campaign title is still upper-cased with ToUpperInvariant at both call sites. The CONTINUE label still uses instance.Campaign.MissionIndex, and removing the discarded call does not touch that.

No other files should need to change, because the Campaign members and the SafeInsets tuple names are assumed to exist. A test should check that the title text in the menu and the epilogue header equals Campaign.Title upper-cased. It should check that the prologue briefing shows Campaign.Prologue and the epilogue shows Campaign.Epilogue. It should also check that Stars still returns six characters with the right split for zero, some and more than six medals. Finally, a quick --menu-shot run should show the title position and compact bottom margin are unchanged.